Fidus's Bang attack is meant to drop its first explosion right under the player, but it lands somewhere else whenever the caster's parent object is not at the world origin. The first explosion should reliably track the player's position wherever the encounter sits.

The first explosion position takes the player character's world x and z and pairs them with explosionPositionRangeMin.y. The other positions are probably built from the explosionPositionRange values, which look like local offsets relative to the caster's parent, and CreateExplosion probably places explosions in that local space. Mixing a world-space player position into a local-space list means the first blast is shifted by the parent's world position. It only lines up when the parent sits at the origin. The y value already comes from the local range, so only x and z need converting.

The fix is to subtract caster.transform.parent.position from the player's world position before building firstPos. I could use InverseTransformPoint instead, which would also handle rotation and scale. But the rest of the spawning code probably treats these offsets as pure translations, so subtracting keeps it consistent. If the parent is ever rotated or scaled, this needs revisiting. A caster with no parent would throw, so I should check that this attack always runs under a parent. A test should place the caster's parent away from the origin and confirm the first explosion appears under the player.